When the staff screen edits a member's emergency contacts in the contact dialog, or adds a new contact to the member's list, the stored staff member changes straight away, even if the user never saves the member. Unsaved edits and additions should stay on the screen's copy only. The stored member should be left as it was until an explicit save, so that cancelling really discards changes.

The staff screen takes the member from Session.CurrentClientHelper.ClientStaff.GetStaffMember, hands an emergency contact's ContactDetail to ManageStaffEmergencyContactViewModel for editing, and appends new contacts made by CreateStaffEmergencyContact. After that, the stored member in Server.Store shows the new first name and the extra contact with no save at all. The likely cause is that the client helper returns the same instance the store holds, or one that shares its EmergencyContacts list and the DOContactDetail objects inside it. Every later change then writes through to the store. I still need to check whether CreateStaffEmergencyContact also writes to the store itself. If it does, that has to stop too, because the new contact belongs to the member only once the member is saved.

The fix should be in the client, not the view model. The client should return a deep copy of the member, covering the contacts list and each contact's detail. Copying in the dialog would only cover this one screen and would leave the list aliased. The test should fetch the member, change "Jo" to "Jill" through the dialog, run OKCommand and EndEdit, and add a created contact. It should then check that the screen's copy shows "Jill" while the store still has exactly one contact named "Jo".